When the track listing is open and the filter is refreshed while the current view has no grouping, as with files the user opened directly, the app fails instead of carrying on. Refreshing the filter should work in that case too, leaving the listing with its group data and no items.

After RefreshFilter, the code rebuilds an open track listing. It takes the TrackListingData from _TrackListing's DataContext and the current ListCollectionView from GetCurrentCollectionView. It then walks cv.Groups to find the group whose name matches the listing's own, ignoring case. The guard only checks that cv and gd are non-null. A view with no grouping, like the one for files the user opened, probably leaves Groups null, so the foreach throws.

The simplest fix is to add cv.Groups != null to the existing condition. A groupless view then behaves like the "no group matches" case already in the code: cvg stays null and the listing keeps its group data with no items. I could instead bail out early or hide the listing, but that would bring in a second behaviour. The comment needs a line saying a groupless view has nothing to match. Whoever sets up grouping for opened files may need a look too. A test should open files with no groups, show the listing, refresh the filter, and check there is no exception and the listing has no items.